The shared driver channel-type enum in CALREFEN.Driver stops at EtherCAT. It cannot express buslink byte ranges, EtherCAT masters or terminals, or an "any type" match. Clamp drivers use their own names for the existing members, and those names do not resolve against it. Both gaps need closing so these drivers can share the enum without mapping tables.

Right now the enum ends at EtherCAT = 4. Digital, Analog and Profibus are the members the clamp drivers reach under other names, and Unknown probably sits before them. The drivers need a few kinds the enum lacks: a raw byte range of a buslink for simulation and AMS links, an EtherCAT master, an EtherCAT terminal, and a wildcard that matches a channel of any type. I append these as explicit values 5 through 8 so that existing numeric values stay put.

For the other names (None, Undefined, Bool, Coil, Short, ProfiBus and so on) I add aliases that equal the existing members rather than new values. Parsing and comparison then work on the numbers. The catch is that ToString and Enum.GetName on an aliased value may return either name, so anything that displays names or reads Description attributes still needs a look. For that reason the aliases carry no Description. The related direction, polarity, unit and connection enums get the same alias treatment. A test should pin that each alias parses to its base member and that values 0 to 8 are unchanged.